The makeup scene manager is hard to read because several local variables have meaningless or misleading names. There are single letters like `a`, `b` and `T`, a misspelled `taregt`, `ray2`, and names with odd prefixes or suffixes like `pHitTexturePos`, `tScreenPos` and `hitPositionVk`. Anyone maintaining the painting, drag and icon-layout code has to decode what each variable holds before changing anything. Please give these locals clear names that say what they hold. This is a readability cleanup only: painting, dragging, collider setup and icon sizing must behave exactly as they do now.

Right now the setup path takes the `MegaMorph` from the character's animation player and stores its game object as `makeupTarget`. The local holding the morph is spelled `taregt`, which reads as a typo for "target" even though it holds a morph component. A few lines later the code attaches a `MeshCollider` to `makeupTarget`, then fetches the renderer and collider again into `a` and `b` and copies `a.sharedMesh` into `b.sharedMesh`. The icon list code reuses the name `a` for an unrelated `BoxCollider` whose center and size get set. The drag handlers hold the brush tip's screen position in `T` and the ray through it in `ray2`. The tap and drag handlers call the world-space point `hitPositionVk`, and the tap handler stores the target's current position as `tScreenPos`, even though it is a world position whose z is passed on to `GetWorldPos`.

None of this is a bug. The problem is that the names hide intent, and `tScreenPos` actively misleads, because it suggests a screen coordinate. Since `Paint` is driven by a raycast from the tip of the makeup tool, it matters which ray is which. The plan is to rename the locals: `morph`, `targetRenderer` and `targetCollider` for the setup, `iconCollider` for the icon box, `hitTexturePos` for the one-shot paint UV, `targetPos` and `hitPosition` for the tap handler, and `hitPosition`, `tipScreenPos` and `tipRay` in both drag paths. Using the same names in the drag-begin and drag-move branches makes the parallel logic easy to compare.

I am deliberately not going further. The setup code already holds the freshly added collider in `mMeshCollider` and has a `render` local from the same `GetComponent` call, so the redundant lookups could be collapsed. The drag code also mixes `mMainCamera` with `Camera.main`, and the field names `mResTargetOffestX`/`Y` carry a typo. Each of those touches behaviour or fields used elsewhere, so I leave them alone. `Camera.main` versus `mMainCamera` in particular could matter if the two are ever different cameras. Keeping this purely to local renames keeps the risk near zero and the review trivial.

I need to watch scoping. The renamed locals are block-scoped inside their handlers, and `hitPosition` is declared in the tap handler and in each drag branch separately, which is fine because those are distinct scopes. I also need to check that none of the new names collide with an existing field or local in the same method. `morph`, `targetRenderer`, `targetCollider`, `iconCollider` and `tipRay` probably don't, but the compiler will confirm. The `hit` variable is untouched. In the drag-begin branch it is reused for the second raycast, and that reuse stays as is.

Nothing else should need to change. These are method locals, so no other file or serialized Unity data can reference them. Inspector serialization is tied to fields, not locals, so scenes and prefabs are unaffected.

Testing is a behavioural-equivalence check. After the change, tapping should still move the tool to the tap point at its original depth. Dragging on the tool should still paint at the UV under its tip and call `PaintEnd` when the tip leaves the mesh. Categories that allow one-shot makeup should still paint at (0.4, 0.3). Dress icons should still get a collider of size 200 by 114 centered at zero. A clean compile plus a quick manual pass through the makeup scene covers it.